The logger still breaks on some messages. Info, Warning and Error work when a string argument contains braces, but not when another kind of argument prints braces (a Uri like "http://x/{y}", for example). They also fail when the format string itself uses escaped braces such as "{{0}}". These calls throw FormatException or come out garbled instead of logging the text as written. The logger also changes the caller's argument array when one is passed in. Every message should log exactly as string.Format would render it, and the caller's arguments should be left untouched.

Right now Info, Warning and Error walk the args array and run FixForStringFormat on each element that is a string, doubling its braces. Then they format the message, put the date and level in front, and pass the result on. According to the comment, that result gets formatted a second time with no arguments, and this second pass only turns doubled braces back into single ones. So escaping works only for string arguments. A non-string argument whose ToString contains braces, like the Uri, puts raw braces into the message, and the second pass then reads them as format items. A format string containing "{{0}}" has the same problem: the first pass turns it into "{0}", and the second pass has no argument to fill it. The loop also writes back into args, which is the caller's array whenever they pass one explicitly.

The problem is that escaping happens before formatting and only on some of the inputs. I could widen the loop to call ToString on every argument and escape the result. That would still miss braces that come from the format string itself, and it would still mutate the caller's array. The better fix is to escape the whole output of string.Format(format, args) once, just before it is placed into the decorated line. After that, the second pass restores exactly what the first format produced, whatever the source of the braces. The loops go away in all three methods, and the doc comment on FixForStringFormat and the inline comment in Info need to say that the whole message is escaped, not the arguments.

The date prefix and Environment.NewLine stay outside the escaped part, as they are now. A test should cover the mixed case in one call: an escaped "{{0}}" in the format together with a Uri argument containing braces, logged as "escaped {0} and http://x/{y}". The existing string-argument checks for Info, Warning and Error should keep passing.